The orchestration engine's workflows from other versions set consignment states by names this enum lacks, such as AwaitingRemovalRequest and AwaitingConfirmation, so the build fails. Those names should compile and resolve to the existing rows they mean, without adding any new state rows.

The enum has members ending at InterShedTransferBi = 29. Each member carries a PrimaryKey attribute that ties it to a database row. The workflows refer to two states by names the enum does not have. AwaitingRemovalRequest means ConsignmentAwaitingRemovalRequest, and AwaitingConfirmation means AwaitingRenomination. The right fix is to add enum aliases whose values equal those existing members. That way they map to the same numeric value and the same row. A new PrimaryKey or a new number would invent a state that does not exist in the data. Renaming members would break current callers.

The aliases carry no attribute. I still need to check that whatever reads PrimaryKey by value, or by name through reflection, copes with an attribute-less name that shares a value. Enum.ToString will probably give back the original name. Sibling enums in other files need the same kind of aliases. A test should pin down that each alias equals its target and resolves to the target's row key.